The fire weapon code is hard to read because of misspelled and meaningless names. "Attach" is written where "attack" is meant, the attack method is spelled "AttactFire", and a local named "op" holds the target's Fireable component. These names should say what they mean so the cooldown and damage logic reads clearly, with no change in behaviour.

FireWeapon rate-limits its hits with LastAttach and AttachRate. When startFire is set and the target has an IDestroyableEnemy, it calls AttactFire once LastAttach is older than Time.time minus AttachRate. Otherwise LastAttach is reset to Time.time, so the first hit lands a full interval after fire starts. Inside AttactFire, a local called op holds the target's Fireable, gets SetFire called with our position, and then the enemy is fetched. The logic is fine, but "attach" suggests something else entirely, and "Attact" and "op" hide intent. I'll rename to LastAttack, AttackRate and AttackFire, rename op to fireable, and fix the idle-reset comment that mentions AttachRate.

This is a pure rename. AttackRate keeps its initializer of 1, and every comparison, assignment and call keeps its order. All these members are private, so nothing outside the class should break. I'll still search the project for the old names in case anything reaches AttactFire by string, for example SendMessage or an animation event. The same cleanup fits the vague locals elsewhere: tom in the air strike and bomb building loops, and km and kn in the top panel formatters. A test should confirm that the first hit still lands one interval after fire starts and that later hits repeat at the same rate.